Level select gates too much. After winning 1-1, players still find later levels locked (level 7 of chapter I shows greyed out) until they beat each earlier one. Reaching the river levels also takes saves with fulfilled objectives and unlocked chapters seeded by hand. Once 1-1 is won, every level should be open.

Opening the objectives panel also sounds wrong. The objective sounds should play one after another, 0.3 s apart, at the normal pitch.

The UI tests should build their starting save from a won 1-1 alone, and should pin down both behaviours.

Right now the UI tests' `Seed` helper takes a count of fulfilled objectives and a list of level names such as "1-2" or "2-1". It writes a `UserLevelResult` for each name next to the won 1-1. That is the only way a test reaches anything past the first level, because `Main` fills in missing level results for a chapter with `isLocked: true`. The level select test even asserts that button 7 is drawn "off a=0.40". The river tests go further: they need `NbObjectivesFulfiled = 6` plus entries for 2-1 and 3-1 before `Level21` can drag across and press Use.

The gating itself is what I want gone. Once the player has `HasFinishedLevel1`, the game should open every level. The root is where `Main` creates the missing results. If those results are made unlocked, every level beyond the stored ones is playable without anything written into the save. That is simpler than adding a separate "unlock all" path. It also keeps 1-1 as the one real gate, since the new-player flow still depends on `HasFinishedLevel1`. The river tests are set to run from a bare seed, so whatever chapter requirements still show (the "0 / 3" text stays on chapter II) probably no longer block entry. I still need to check that in the chapter selection code and not assume it.

With that in place, `Seed` loses both parameters. It writes only `HasFinishedLevel1` and the 1-1 result with its objective fulfilled, which the level select still shows as `ObjectiveFulfil`. Every caller becomes `Seed()`. The level-7 assertion flips to expect a plain enabled button. The last-level test can click button 7 straight away. The molus test helper in the other suite stops looping over chapters to add results, for the same reason.

The objective sound is the second issue. `SoundManager.PlayObjectiveSound` takes a pitch and plays `Objective` immediately. Whatever shows the objectives presumably calls it once per objective with a shifting pitch, so they all fire together. I want each one to play at the usual pitch, delayed by its position times 0.3 s. I'll turn the parameter into a delay and start the existing `DoPlaySoundAfterDelay` coroutine. That reuses a helper already there, and it doesn't add a timer to the panel. The callers that passed a pitch have to pass the delay instead, and I need to look at each of them.

Edge cases matter here. A level with a single objective should still sound at once, since delay zero means no wait. Closing the panel mid-sequence leaves the coroutine on the `SoundManager` singleton, so the remaining sounds probably still play. That seems acceptable.

The new test opens 1-5, which has three objectives, and presses O. It takes a screen at 0.4 s and another 0.3 s later. Each screen must hold two consecutive "sound FX Objective 1" lines. That shows the sounds are spread out and every one plays at pitch 1, not stacked at varying pitches. Level 1-5 opening straight from level select, with no seeding, also exercises the unlocking. Job21 and Job22 running from `Seed()` confirm that the river levels are reachable without faked progress.